MainViewModel in the Cedole project has accumulated small style inconsistencies that make it noisier to read and trigger analyzer hints. There is an unused `using System.Windows.Documents`. `String?` is used in places where the rest of the file writes `string?`. Several arithmetic assignments in the coupon calculation carry redundant parentheses, and one has a stray space before a closing parenthesis. Please tidy these up so the file is consistent and warning-free. The calculation results and formatting must stay exactly the same.

The view model currently imports System.Windows.Documents. Nothing in the calculation or property code I'm touching appears to need it; it was probably left over from an earlier experiment. I still want to build to confirm nothing else in the file relies on it before I drop it. The backing field _rendimentoTotale and the RendimentoTotale property are declared with the framework type name String?, while the neighbouring fields like _tasso and _prezzoMercato use the keyword string?. These are the same type, so switching to the keyword changes only appearance and brings the file into line with itself.

In the coupon computation, several expressions have parentheses that group nothing. cedolaLorda wraps tassoLordo / 2.0 in a doubled set. cedolaNetta and totaleCedoleNette are each wrapped whole, and cedolaNetta also has a space before its closing parenthesis. DurataResidua parenthesises a bare variable before calling ToString. I am removing only parentheses whose removal cannot change evaluation order. In capitaleNominale * (tassoLordo / 2.0), I keep one pair so the expression still reads as the comment describes: half the rate, times the capital. With doubles, capitaleNominale * tassoLordo / 2.0 could differ only on overflow or underflow, since dividing by 2.0 is exact, so keeping the grouping is also the exact-preservation choice. The "0.00" InvariantCulture format for DurataResidua and the "C2" it-IT formats stay untouched.

Because the behaviour must not change, a test should pin the documented example. Capitale 10000 at rate 0.04 should give a gross coupon of 200 and a net coupon of 175. The total net coupons should equal the coupon count times 175. DurataResidua should keep its dot separator. No other file needs changes.